Any text label whose backplane is switched on makes drawing fail, because both backplane render methods (the 2D GDI+ one and the 3D one) throw NotImplementedException. In GDI+ the backplane should be drawn behind the text: the chosen shape (rectangle, ellipse, cut-edge rectangle or smoothed cut-edge rectangle) with its shadow, fill effect and border. Nothing should be drawn when the backplane is hidden. The 3D path should simply do nothing rather than throw, since that device draws nothing anyway. Labels with backplanes are common, so this blocks ordinary charts.

Right now both Render( GLDevice, Rectangle, int ) and Render2D( GraphicsDeviceGDI, Rectangle ) throw NotImplementedException. The text renderer calls Render2D on the backplane whenever m_bVisible is set, with the text box rotated and offset and inflated by m_Inflate. Any visible backplane therefore brings down the whole render. The OpenGL device draws nothing, so its overload only needs to return quietly. I'll note that in a remark so the empty body doesn't look like an oversight.

For the GDI+ side, I'll build one GraphicsPath per style and run it through the device's normal pipeline. That means ActivateShadow(m_Shadow) then RenderShadowPath, ActivateFillEffect(m_FillEffect) then FillPath(path, rect), and ActivateLineProperties(m_Border, RenderScaling.NONE) then DrawPath. The reason is that gradients, images, shadows and borders then behave exactly as they do for other filled shapes. The alternative is the device's predefined Rectangle shape, which the background and watermark code use. That only covers the plain rectangle, though, and going through a path keeps all four styles on a single code path. I still have to confirm that RenderShadowPath, FillPath and DrawPath exist on GraphicsDeviceGDI with those signatures, and bring in System.Drawing.Drawing2D and the Shapes namespace.

For geometry, the cut size is a quarter of the smaller side of the rect. The cut-edge style is an eight-point polygon. The smoothed style uses four 90° arcs of diameter 2·nCut, one per corner, and then closes the figure. If nCut comes out as 0 (a rect thinner than 4 px), AddArc would get zero-sized bounds and probably throw. In that case I'll fall back to a plain rectangle. The plain cut-edge polygon just collapses to the rect and needs no guard. Ellipse goes through AddEllipse(rect), and any other style value falls through to AddRectangle. The caller already checks m_bVisible, but I'll check it again here so direct callers also get nothing when the backplane is hidden.

Tests should pin down several things. Render2D must not throw for each BackplaneStyle. A tiny rect (width or height below 4) in the smoothed style must also not throw. A hidden backplane must leave the surface untouched. For a rectangle backplane, a pixel inside the rect should carry the fill colour. For the cut-edge style, a corner pixel should stay unfilled. Finally, the GL overload must return without throwing.